The Filled2D property page does not build against the current core graphics API. Its preview code calls TransformBrush with an active 2D view map and an origin point, an overload the library no longer offers. The designer code creates its resource manager from the wrong namespace. The page should compile again and render its fill preview as before.

When the preview paints a transformable brush, it builds a rectangle inset by 11 pixels on each side. It then passes that rectangle to FillProperties.TransformBrush, together with Application.ActiveViewMap cast to ViewMap2D and a zero Point. The core Graphics2D library now seems to offer only the two-argument TransformBrush(brush, rect). The arrow fill page is being moved to that same form at the same time. The view map and origin were only context for fitting the brush, so I'll drop them. The inset clip_rect stays exactly as it is, so the brush is still fitted to the same inset rectangle the fill uses. The cast of ActiveViewMap could also give null when no 2D view is active; the new call does not depend on it at all.

InitializeComponent names System.Resources.ComponentResourceManager. The type lives in System.ComponentModel, so I'll correct that. The resource lookup through typeof(Filled2DPropertyPage) does not change. This page belongs to a wider pass that fits plug-ins to the current core signatures, so other pages probably need the same kind of fix. A check should confirm that the preview panel still draws a transformed brush inside the inset area for each Filled2DType.